The sprite-copying routine in PlayerSpriteReplacer is hard to follow because its variable names say the opposite of what they hold. The renderers read from the chosen character are called "target", and the local renderers that receive sprites are called "source", while the log messages already use the correct sense. Anyone changing this code risks reversing the copy direction. I want the names to match the real direction, copying from the selected character onto this object, with behaviour, log output and matching rules left exactly as they are. A few other scripts have similarly vague names and need the same clarity.

Today CopySpritesFromSelected collects the SpriteRenderers of the selected GameObject, inactive ones included, into targetSpriteRenderers. It collects this object's own renderers into sourceSpriteRenderers. Both arrays are sorted with GameObjectNameComparer. The outer loop walks the selected character's renderers. It skips names starting with "bat" and skips entries whose sprite is null. It then searches the local array for the first renderer with an equal name and assigns it the selected renderer's sprite. The data flow is right, but the labels are inverted. The log strings "sourceSprite == null for:" and "targetSprite == null for:" already use the intended meaning, so they disagree with the variables they sit beside.

The simplest correct fix is to swap the names throughout. The selected object's renderers become sourceSpriteRenderers, the local ones become targetSpriteRenderers, and the loop indices and name variables follow the same pattern. I considered leaving the names alone and swapping the GetComponentsInChildren calls so that the existing names became true. That is the same edit in disguise and makes it easier to reverse the actual copy by accident. I want every statement to keep its exact effect with only identifiers changed. That includes the two sorts and the two Debug.Log length calls. They keep their output order because the selected array is still sorted and logged first.

The edge cases must survive untouched. Renderers named with the "bat" prefix are still skipped; the comment says spiker's arm child is the reason. A null sprite on the chosen character still leaves the local renderer alone and logs it. When local names are duplicated, only the first match in sorted order receives the sprite, because the inner loop breaks on the first match. A selected renderer with no local counterpart still logs and continues. The local variable targetSpriteRenderer already carries the correct meaning, so it keeps its name.

The same clarity pass covers other scripts, with no change in behaviour. In the boss lookup, bosses and b become bossTypes and bossType, since they are BossType components and not bosses. In GreyScaler, comps and comp become images and image. In SuperlativeShower, j becomes index, and its comment changes to match. In SlowMoCollider, tempvec becomes velocity. Each is a pure rename inside its method. I still need to check that no other code in the project depends on these names, although as locals they should not be reachable from outside.

A test should pin the copy direction. Given a selected object and a local object with matching child names, the local renderers must end up with the selected sprites while the selected renderers stay unchanged. It should also cover the "bat" skip, a null source sprite, a name with no local match, and the first-duplicate rule. Then the next rename cannot silently flip the direction.